The monitoring handler and its neighbours are hard to read because many names mislead. `isOEMEncoded` reads like a boolean but holds the encoding attribute of the OEM ID, and its comment says it stores the OEM ID itself. Other names are cryptic, such as `stp`, `connection` and `isOEMRegisted`. A local in `consumer` hides the `queue` field of the same name. The fault code "500" is typed out as a literal in several handlers, and there are redundant casts and aliases. I want clear, accurate names and one shared fault code, with no change in behaviour, log text or responses.

The handler reads the encoding attribute of the OEM ID from the request XML into a field called `isOEMEncoded`. It then compares that value with `SoltaLioConstants.ENCODING_TYPE` to decide whether to decode the OEM ID. The value is a string. The "is" prefix suggests a flag, and the comment above it says it holds the OEM ID, which is wrong. I will call it `oemEncoding` and rewrite the comment to say what it really holds. The request-parsing class next to this one has the same set of `is…Encoded` fields, including the misspelled `isParamEcoded`. I will rename those to `oemEncoding`, `handlerEncoding`, `paramNameEncoding` and `paramValueEncoding` so both classes read the same way.

In `processRequest`, the result of the named-pipe "is OEM registered" call is a status string, but it is named as if it were a yes/no. I will name it `oemRegistrationStatus`. I will keep the log text "<-- isOEMRegisted -->" as it is, because people searching the logs may depend on that exact string. The `as String` on each `thread.Name = request.getOemId()` is probably a no-op. Removing it only compiles if `getOemId` already returns a string, so the compiler will confirm that. Where the code fetches a thread from `threadPool` and locks it, the `thrLock` alias just points to the same object. Locking `thr` directly keeps the same monitor, so the wait/pulse pairing with `consumer` does not change.

The worst naming problem is in `consumer`. There, a local `Queue<string> queue` is taken from `this.queue.GetOrAdd(thread.Name, …)`, so inside the method `queue` and `this.queue` mean different things. Renaming the local to `oemQueue` matches the name the producer side already uses. It also makes clear that the lock and the `Any`/`Dequeue` calls act on the per-OEM queue. The timeout message "Request Timeout! No launch parameters received" stays exactly the same. I will also rename `stp` to `debugBehavior` in the service host setup, and `connection` to `isAlive` in the liveness check. That check still aborts the channel and returns false when `IsAlive` throws.

The fault code "500" is passed as a literal to `createFault` in this handler's two fault paths and in the IPS handler. I am moving it into `SoltaLioConstants` as `ERROR_CODE_500`, next to the other shared strings. Its value has to be exactly "500", or clients that parse fault codes will notice a change. A separate error-handling class with a different design would be more than this cleanup needs.

Other files get the same treatment. The controller's `tpool` field and constructor parameter become `threadPool`, while the public `Tpool` property keeps its name so callers do not change. A split result named `parameters` becomes `keyAndValue`. The handler factory's static `LaunchEPC` becomes `launchEpcMonitoringHandler`, and the lazy single-instance logic stays as it is. In the utilities, `LogToConsole`'s parameter becomes `message`, and the dialog thread's `t` and `ad` get names that say what they are. I still need to check anything that uses these names by reflection or by named arguments, though I don't expect to find any.

No behaviour should change, so the current tests should pass without edits. Tests worth keeping or adding would check the following. A fault response still carries the code "500". An encoded OEM ID is still decoded only when the encoding attribute matches `ENCODING_TYPE`. The thread started for monitoring is still named after the OEM ID. A consumer that times out with an empty queue still writes the same timeout text into `respFromNamedPipe`.